Converting part of a Java array into Oracle DATE or NUMBER datums goes wrong when the caller gives a 1-based start index and a count of -1, meaning "to the end". The result should hold exactly the elements from that start to the array's end, nothing more or less.

The datum conversions, OracleTypeDATE.toDatumArray and the static OracleTypeNUMBER.toNUMBERArray, take an object array, a connection, a begin index and a count. A count of -1 is meant to stand for "the rest of the array", with the begin index counted from 1. Probably the -1 case is not turned into the remaining length correctly. It may be combined with the 1-based start in a way that gives the wrong slice size, the wrong offset, or an exception. I still need to look at both implementations, and at any sibling types that share the same slicing logic, so they agree on one rule.

The test should pin the boundary directly. Take a two-element array, start at 2 and pass -1. The result must be a one-element array holding the second input. Inputs that are already datums should come back as the same objects. I pass a null connection because DATE and NUMBER inputs that are already datums should not need one. Covering both DATE and NUMBER in one test stops a fix in one conversion from hiding the same off-by-one in the other.